The SVG element classes are inconsistent. Their static factories have different names, and they look up attributes through several different name holders. Some lookups use keys that are not SVG attributes at all: the ellipse reads SHOW, ACTUAL, COLOR and THICKNESS, the polygon reads width, and the path reads path. I want every element built through one factory convention and every lookup to use the real SVG attribute names, so that elements actually pick up their markup.

Today each element class has a static factory, but the name varies. The ellipse, path, polygon, line, tref, textPath and stop classes call it Create, while the circle calls it GetElement. Attribute keys come from a different holder in almost every file: ISvgElement.names, AttributeNames, Names, AttributeName and ecFOAttributesID. The ellipse passes SHOW, ACTUAL, COLOR and THICKNESS to LayoutHelper.SetLine, and its comment describes exactly that. So it never reads cx, cy, rx or ry. The polygon reads width where it should read points, and the path reads path where it should read d. These are the real failures; the naming mix hides them.

I'll alias ISvgElement to Dalronia.Xml.Svg.XmlElementNode in each file and use one Schema holder for every key. The keys are Cx, Cy, Rx, Ry, R, D, Points, X1, Y1, X2, Y2, Href and Offset. I'll also rename every factory to CreateElement, and the ellipse comment gets corrected to match. Renaming only the holders would leave the wrong keys in place. The existing null checks on the path and polygon attributes stay as they are, and so do the direct casts. Whatever registers these factories probably refers to Create or GetElement, so it needs updating too. Tests should check that the ellipse forwards cx, cy, rx and ry in that order, that the polygon reads points and the path reads d, and that the href lookup in tref and textPath still resolves elements by id.